The chat class's send and receive methods are misspelled as EnviarMnesaje and RecibirMnesaje. The typo spreads to every caller and makes the API awkward to find and read. The methods should be spelled correctly everywhere, and behavior should stay unchanged.

The chat helper in DraveTra.Usuarios exposes two public async void methods. EnviarMnesaje encodes a string as UTF-8 and sends it when _cliente.State is Open. RecibirMnesaje reads from the socket and calls itself again when Respuesta is non-empty and the socket is still open. Both names transpose letters in "Mensaje". Several callers use them: this page's ConectarMensaje and its "CLIENTE CONECTADO" branch, the chat user screen, and the web portal login check that sends the mensaje/user dictionary. I want a plain rename. Adding correctly spelled wrappers and keeping the old names would leave the typo alive, and nothing suggests outside consumers need the old names.

The rename has to reach the declarations, the recursive self-call inside RecibirMnesaje, and every call site. Otherwise the build breaks. I should also search for any remaining "Mnesaje" in the project, including anything that invokes these methods by name as a string, which the compiler would not catch. Behavior stays the same, so a build plus a quick connect, send and receive check is enough.